Digging has two problems. The partial-dig tracking dictionary is never set up, so the first digging hit can fail on a null dictionary. Digging into a voxel that is already empty still goes through the partial-dig bookkeeping. Digging into empty space should do nothing and report no change.

The field partialDigs has a declaration but no initializer. Unless something else assigns it (worth checking), the ContainsKey call in the dig routine throws on the first hit. Giving it an inline initializer is the simplest fix. It fits how a MonoBehaviour field like this would be used, and it avoids needing Awake to run in a particular order. In the same routine, when isDigging is true and mat.Data at the voxel coordinates holds material id 0, the code still goes on to look up or create a partial dig. I take 0 to be empty or air, so this is probably wasted work or a stray entry for a voxel that has nothing in it.

I plan to return false early when digging and the existing material id is 0, before the partial-dig lookup. I'm assuming a false return means "nothing changed", which callers need to be checked against. Filling, where isDigging is false, into an empty voxel has to keep working, so the check must only apply when digging. Tests should cover three things: the first dig no longer throws, digging an empty voxel returns false and adds nothing to partialDigs, and filling an empty voxel behaves as it does now.